Every generated ExecuteTransition override names its boolean return value differently: bInterruption, bOk, Result, or bMand. None of these names says what a true result means, which is that the leaf or region hands the transition upward. The local should carry one consistent, descriptive name across all state classes so the protocol reads clearly.

In this class, ExecuteTransition switches on oHandler.Index. For indices 205, 206, 207 and 208 it calls AtExit and sets bInterruption to true. Indices 209 and 204 run their own Tra_ methods and leave it false, and unknown indices throw TsmException. The comments elsewhere describe true as handing the move upward or to the outer region. "Interruption" misdescribes that, and the sibling classes use bOk, Result or bMand for the same contract. That makes the return value look like a success flag in some files and an error flag in others.

I'm renaming the local to bDelegated in every override, including the ones that never set it to true. I'm doing it as a pure rename and not reworking the switch, so behaviour stays identical: each case keeps the same value and the same AtExit call. Because the return values must not change, no new test is strictly needed. The existing transition tests should still pass unchanged, and the remaining state classes still need a look so none keeps an old name.